When a request body is not a string and no media type is registered for its content type, the REST client quietly sends the object's ToString(). The server then receives junk instead of data. Such a request should fail at the call. Host should simply set the host.

Right now the client casts request.Body to a string. If that gives null, it looks up the content type in mediaTypes with TryGetValue and marshals the body if it finds one. If nothing matches, it falls back to request.Body.ToString(). That fallback hides a missing media type registration: the request goes out with a type name as its body, and the only sign is a confused server. I'd rather index mediaTypes directly so a missing entry throws at the call site. A string body still passes through untouched. When no content type is given, the code sets DEFAULT_CONTENT_TYPE, which should be registered; I still need to confirm that. One edge case changes: a Marshall that returns null used to fall back to ToString(), and now null reaches handler.Body. I need to check how the handler treats that.

Host now returns void instead of this. Any caller that chains from Host will stop compiling, so the build will point me to every one to fix. Tests should pin down three things. An object body with an unregistered content type throws. A string body is sent verbatim. An object body with a registered type is sent as the marshalled text.